The test helper that answers the next modal dialog can grab a message box that a watcher thread has open, instead of the dialog the test itself opened. Tests that pick folders through a dialog then act on the wrong window. The helper should only answer dialogs opened on the calling thread.

Right now OnDialog polls every 200 ms and takes the first form in Application.OpenForms that is Modal and Visible, whatever thread owns it. It then marshals act onto that form's thread with dialog.Invoke. The watcher shows its "FileWatcher Error" message boxes on its own thread, and the tests close those themselves. So a leftover error box can be picked up ahead of the folder dialog opened by toolStripButton5. The helper would then feed the folder path to the wrong window, and the dialog the test is waiting on stays open.

I'll skip any form whose InvokeRequired is true, so only forms owned by the calling thread qualify. Since the tick probably runs on that same thread, act can be called directly and the Invoke goes away. The doc comment should say "on this thread" rather than "on its own thread". A test should pick a folder through the dialog while another thread may have a message box open.